In the chest-and-death UI test, the comment about a fatal fall sits above the Escape step, so it reads as if it describes closing the chest. It should sit with the fall-damage step it explains, so the test reads in order.

The test currently has two comments stacked before Do("key Escape"). The first says Escape closes the chest and the server hears of it, which fits. The second, about a fatal fall, the death window and Respawn, describes nothing that happens until later. After the Escape, the test takes the world lock, looks up the account that has a Player, and waits until account.Player.Opened is null. Only then does it call _server.World.Damage with pDamageType.FALL. Anyone reading the Escape block is misled about what it checks.

The fix is to move that comment so it sits after the wait on Opened == null and just before the lock that applies the damage. Nothing the test does changes. The step order, the lock usage, the damage amount of 20 and the assertions all stay as they are, so the test should pass or fail exactly as it does now. I could reword the comment, but it is accurate once it is in the right place, so moving it is enough.